When a store room is wrecked, for example a hangar hit repeatedly by waves until it turns to debris, the wood it held still shows in the resource HUD. A destroyed store should lose its stock, and the HUD count should drop to match.

Right now the storing component subscribes only to the drag-and-drop start and stop events. When a room takes enough hits it becomes a DebrisRoom, but nothing tells the store. Its occupants keep their resources, and the HUD totals keep counting them. The fix belongs where the store already manages its own lifecycle. I subscribe to m_Room.OnDestroyRoom in OnEnable, unsubscribe in OnDisable, and in the handler call ConsumateEntierly on each occupant's resource. Consuming the items should empty their slots and update the HUD through the normal consumption path, so I don't need separate bookkeeping for the counts. I iterate over Occupants.ToArray() because consuming probably removes the occupant from the collection while I loop.

The test plays a day and drags three wood into the hangar. It then calls HitRoom three times, standing in for the waves. It asserts that cell (3, 0) is a DebrisRoom, that the HUD wood count reads "0", and that the hangar's CurrentStock is 0. The HUD value and the store's own count must both reach zero.